When several files are selected in a patient's file list and opened, nothing opens on Linux under Mono, because shell execute there does not open a document. Each selected file should open in its default program on Linux and on Windows, as the death notice PDF already does.

Today the loop over listView1.SelectedItems builds a path from TikFolder and the item's text. It then puts a new ProcessStartInfo for that path into one reused Process and calls Start. That depends on shell execute picking the associated program. On Windows it does, but under Mono it does not open a document, so the user gets nothing. The project already has a helper that works on both platforms, ClassFiles.OpenFile, which the death notice's PDF opens through and which probably calls xdg-open on Linux. So I call CF.OpenFile for each selected file rather than patching the ProcessStartInfo here or writing a second platform switch. The now-unused myProcess should probably be dropped while I'm here.

OpenMyFolder has the same shell-execute gap, so it should go through OpenFile too. It also does its own separator replacement, and OpenFile probably handles the backslash in the path itself. That still needs a check. A test should put a fake xdg-open first on PATH that logs its argument. It should then select more than one file and assert that each full path was logged once.